Tests built on the shared hero test scene assert exact damage values, but a shot can randomly crit (1 in 100 even with no crit bonus), so these assertions sometimes fail. The scene should give repeatable damage so every test that checks hit points is stable.

The HeroScene constructor sets the mouse position and builds the game through GameScene.Build. It configures rigidbodies, the empty car profile and the tire prefab, but leaves the global random state alone and sets up no CRIT entry in weaponModsData. Because the crit roll runs on every shot, a test that expects a barrel to drop from 10 to 6 HP can fail now and then. I will call Random.InitState with a fixed seed at the start of the constructor, before anything rolls, so the sequence is the same on every run. I prefer this over loosening each assertion, since exact numbers catch real bugs. I also add a default CRIT mod (modValue1 = 2, modValue2 = 1) to weaponModsData. The crit code probably expects such an entry to exist, and this gives it known values.

Any test that replaces weaponModsData.mods would drop that entry. The ammo-bar test has to append its DAMAGE and BULLET_SPEED mods to the existing array instead. When it levels mods to 1 it should skip the first one, so the CRIT mod keeps its default level. The tests should still check exact HP and bullet counts under the seeded random state.